The command that creates a new cloud no longer builds, because the named argument it passes to Building.AddCloudWithInputs does not match that method's current parameter name. It should compile again and still pass along the user's "preserve raw data on save" application setting.

The command reads several options from OverwriteSettingsProfile<ApplicationSettings>.Instance. The voxel size is either the default or 0 when VoxelizeNewClouds is off. Preserving raw data comes from PreserveRawDataOnSave. Both are passed to Building.AddCloudWithInputs, and the raw-data flag goes in as the named argument preserveRawDataOnSave. That parameter now appears to be called preserveRawData, so the call fails to compile. Other call sites are probably being updated the same way, such as the newer OverwriteSettingsProfile<ApplicationSettings> form and the changed AddCloud and CreateGroupCommand signatures.

The fix is to keep the named argument and use the new name, preserveRawData. I don't switch to a positional argument, because the name keeps the boolean readable and guards against parameter reordering. The behaviour stays the same. The explicit assignment to cloudWithInputs.PreserveRawDataOnSave afterward stays, though it may be redundant; I'd check that before removing it. A test should confirm that a newly created cloud carries the PreserveRawDataOnSave value and the voxel size of 0 or the default, depending on the settings.